Report generation crashes when there is nothing to total. A report with no regions, or a region whose counters all have null staff lists, throws while building the grand-total or region-total formulas. It should instead produce the report and leave those total cells blank.

Today, for each column the code builds a formula from a list of total-row indexes. That is regionTotals for the overall total and counterTotals for a region's total. One entry yields a plain cell reference like C12. More than one yields SUM(C12,C30). The comments already note the failure: when the list is empty, the single-entry path is skipped and the code falls through to indexing, and ElementAt throws. An empty list comes from a report with no regions, or from a region whose counters were all skipped because their staff lists were null.

I'll check each list for being empty at the top of the per-column loop and `continue`, so no formula is written and the cell stays blank. I chose that over writing a literal 0 because there is no total row to reference. Since the check is per column, every column in that total row ends up blank. Tests should cover a report with zero regions and a region with all-null staff, check that neither throws and that those cells are empty, and confirm the one-entry and multi-entry formulas are unchanged.